The small struct that carries per-point chart formatting is named LinqExtensions. It has nothing to do with LINQ, and the name misleads anyone reading the chart renderers. The type should get a name that says it describes a data point's format. Behaviour must stay exactly the same.

ReplyConflict returns a struct that bundles a series number (TestPass), a series count (HashSize), and the series-level and point-level ChartSeriesOptions (ShortInlineI, LastMouseXY). Bar, line, marker, legend and trendline drawing all read those fields to build pens and brushes. A point index of -1 asks for the series-wide format. The struct is called LinqExtensions, which is unrelated to what it holds. I'm renaming it to TPointFormat, which follows the T-prefix convention already used for types like TPointF and TChartOptions. The unclear field names stay as they are so this remains a pure rename.

Every use has to move together. That means the struct declaration and its constructor, the return type and construction inside ReplyConflict, local variables in each renderer, and the abstract UnZipCatalog and ParseUndefined signatures plus their overrides. Other files that use the old name probably exist and still need a look. Behaviour doesn't change, so a successful build is the real check, along with existing chart rendering output staying identical.